Pasting a rack-block ("RackBlokaj") reservation onto another room checks for conflicts against the paste target's dates instead of the block's own dates. Since only the room changes for this status, a move can be wrongly refused or wrongly allowed. The conflict check should use the block's actual period.

In the paste handler, the comment says that every status other than the rack block moves both room and dates, so a RackBlokaj paste is meant to keep its dates and change only the room. Today the conflict check passes dateTime and datetime to frmBlokajRackDbManager.ConflictControl. These are probably the dates of the paste target, not the block's own stay. The check therefore tests a period the block will never occupy. It can report a clash that doesn't exist or miss one that does in the new room odaKonum.Id.

The fix is to pass clipboardAppointment.Start and clipboardAppointment.End as the period, and keep num, the room id, and the reservation id as they are. That way the self-exclusion via the reservation id still works. RezAyarla and OrtakKaydet are left as they are. I still need to confirm that Start and End hold the block's real stay.

A test should paste a block onto a free cell in a room whose other bookings overlap the block's dates, and expect a refusal. The reverse case should also pass: the target cell's dates overlap another booking, but the block's own dates do not.